Two locals in the battle code have names that say nothing about what they hold. The HP recovery check keeps its allowed effect IDs ("SB001", "SB002") in a list called slstString. AddInitiative calls the object it builds and returns tmp. Readers then have to trace the code to learn what each one is, and the recovery condition is already hard to follow. Rename both so the names describe their contents. Behaviour must stay exactly the same.

In the recovery-value branch, when flgMp is false, the code builds a list of two effect IDs, "SB001" and "SB002". It zeroes val when the target is alive and the effect ID is not in the list, or when the target is dead and the ID differs from the list's second entry. The list is named slstString, which only repeats its element type. I'll call it slstRecoveryId. That keeps the slst prefix and names what the entries are: the IDs for which recovery is kept. The condition keeps its exact shape, including the && over || precedence the existing comment describes, and the index [1] still points at "SB002". I am not touching the logic, only the identifier in the declaration and its two uses.

AddInitiative builds a BTLInitiative and adds it to initiativeData only when flgAdd is true. It always assigns a new BTLCommand to the attacker's first unit's work.com, then returns the object. The local tmp becomes initiative. Every use of it changes with it: the Add call, the five fields passed to the BTLCommand constructor (atk, atkdef, def, asd, asdLevel), the atk.units[0] access, and the return. The command is still written even when flgAdd is false, as the comment says.

Both renames are local to their methods, so nothing outside this file should need changes. A quick search for stale references inside each method should confirm that. No new behaviour needs tests. If tests exist for the recovery condition and for AddInitiative with flgAdd true and false, they should pass unchanged. Those cases are the alive and dead targets with SB001, SB002 and other IDs, and whether the command lands on units[0].